Three problems show up in generated Word documents. When a replacement value contains markup characters and the token appears more than once, only the first occurrence reads correctly; later ones show entity text such as "&amp;amp;". In the fee table that gets filled from a data table, new rows are copied from, and inserted after, the wrong template row relative to the fixed rows at the bottom. In table cells, once a hyperlink cell has been written, plain cells written after it come out underlined. Each match should read the same, rows should land in the right place, and only link cells should be underlined.

The replace callback HTML-encodes m_ReplaceValue and stores the result back into the same field before inserting it inside the red font tag. Because the callback runs once per match, the second match encodes text that is already encoded, the third encodes it again, and so on. That is why only the first occurrence is right. I'll encode into a local variable and leave the field alone, so every match gets the value encoded exactly once. Clearing the field or encoding it once up front would also work, but the empty-replacement behaviour after the insert probably depends on the field keeping its raw value, so a local is the smallest change.

For the fee table, insertRow is currentRow - 2. Each new row is a cleared copy of the row at that index and goes directly after it. The comment above explains the template layout: the first row is the title, and the last rows hold the actual amount, the staff pay, and the chief supervisor pay plan. Taken together with where rows are going wrong, the row to clone is probably the one at count - 3, not count - 2. I'll change the offset and update the inline comment to match. The reverse loop and the fixed insertRow stay as they are, so rows still come out in data-table order. A test should build the table from a few rows and check that they sit between the header and the trailing summary rows, in the right order.

The three cell-writing helpers set alignment and bold on every call. They only set Underline.Single when cellUrl is non-empty and never clear it, and builder font settings persist, so every cell after a link cell inherits the underline. I'll reset Underline to None next to the bold setting in all three, before the link branch. A test should write a link cell and then a plain cell and check that only the first is underlined.